Renaming the selected object by voice cuts the start off some names. Saying "rinomina selezione albero" names it "lbero", and names beginning with "in" or "come" are cut the same way. The full spoken name must be kept, while "in", "come" or "a" said before the name are still dropped.

The rename pattern reads the name after "selezione" or "oggetto (selezionato)" as an optional connector "in", "come" or "a", then `\s*`, then the name group `(?<name>.+)`. The connector group is optional and greedy, and `\s*` can match nothing, so the engine first tries to treat the leading letters of the name as a connector. For "albero" it takes "a" as the connector and leaves "lbero" for the name. "intestazione" loses "in" and "comete" loses "come". With IgnoreCase, capitalised names lose their start too. Because the match succeeds, nothing backtracks to the full word.

My fix is to make the connector count only when whitespace follows it: the optional group becomes the connector plus `\s+`. Now "a casa" still gives "casa", and "albero" stays whole. A bare "rinomina selezione in" still captures "in" as the name, as it did before. I am not touching the trim step or the 1-to-80 length check that comes after. Tests should cover names starting with "a", "in" and "come", with and without a connector, and in different letter case.